The conversation list page misbehaves in several ways. The search results collection starts out null and breaks anything that reads it early. The busy indicator is cleared from a background thread. An unpinned conversation that gets reordered can jump to the top, above pinned chats. All three should work reliably.

The constructor sets up Items but leaves SearchResultPosts null until something later assigns it. Bindings or search code that touch it first will probably fail, so I create an empty ObservableCollection there beside Items. The continuation that removes a finished task from CurrentTask and sets Busy to false runs on whatever thread the task scheduler picks. Busy probably drives a bound indicator, and the list mutation is not guarded either. Passing TaskScheduler.FromCurrentSynchronizationContext() moves that work back to the UI context. The continuation is registered in the page's own code, so that context should be the UI one.

When a conversation is moved after an update, it is removed from Items and reinserted at index. Index starts at 0 for every item, and the loop only runs for unpinned ones. If that loop finds no slot, which probably happens when every remaining item ranks above it, the unpinned item lands at position 0, above the pinned ones. I start pinned items at 0 and unpinned items at Items.Count, so the fallback puts them at the end. A test should check that an unpinned item with no matching slot ends up last while pinned items stay first.